The screen base class carries state that nothing reads: an "opened" flag and a stored reference to the screen underneath. Remove this unused state. The first input unlock should behave exactly like a normal input unlock, so the two paths cannot drift apart.

In ControlBase, OnPreOpen currently stores the incoming robj in the protected _returnObject field. OnUnlockInputFirst sets IsOpened to true and then sets IsInput to true itself, which duplicates what OnUnlockInput presumably does. As far as I can tell, neither IsOpened nor _returnObject is used in a way that matters. Keeping them means extra state that can go stale, and a first-unlock path that skips whatever OnUnlockInput does or will do. I'm removing both members. OnPreOpen becomes an empty virtual that subclasses can still override. OnUnlockInputFirst will just call OnUnlockInput.

The risk is subclasses. Any that read _returnObject or IsOpened will stop compiling, and any that override OnUnlockInput will now also see that override run on the first unlock. I still need to search the project for both names and for OnUnlockInput overrides before relying on this. A test should check that IsInput is true after OnUnlockInputFirst, and that it goes through the same path as OnUnlockInput.